The broker screens default to PDF. The default message body is always built as if a PDF were attached, and a newly added broker starts with PDF as its preferred attachment. The default should be the short profile, for both the body template and new brokers. Then a fresh broker and the generated text match the format that is wanted by default.

Right now the default subject and body are generated inside a CultureScope for the chosen language. The body always comes from BrokerMessages.DefaultBody(source, AttachmentKind.Pdf), whatever attachment is selected in the dropdown. When I open the editor for a new broker, I get a Broker with IsActive set and PreferredAttachment set to AttachmentKind.Pdf. Both spots hard-code PDF as the default. I keep the structure the same and swap in AttachmentKind.Short in both places, so the template and a new broker agree. Existing brokers are copied with their own preference, so they don't change.

I could make the body follow the dropdown instead. That would be a bigger behavioural change, and the comment there states on purpose that it is always built for one kind, so I only update the comment's wording. Tests should check that a new broker starts with Short preselected. They should also check that the generated default body matches DefaultBody for Short in each language. The DefaultBody wording for Short probably needs a look, to make sure it reads right.